Parsing an XML document whose root element has no child elements fails. Nothing gets recorded, and a later data.First() throws instead of returning a result. Such documents, for example a root holding only text or CDATA, should parse normally, with the root recorded as the first entry.

Right now the loader wraps the whole walk over xml.DescendantNodesAndSelf() in an xml.HasElements check. Only Element and CDATA nodes are passed to XMLReading, but when the root has no child elements the walk is skipped entirely. That includes the root itself, and even a CDATA child it might hold. The data collection stays empty, and data.First() then throws, as the existing comment admits. The guard protects nothing, because DescendantNodesAndSelf always yields the root first, so the walk can run unconditionally. I could instead special-case the empty root after the loop, or stop code further down from calling First() on an empty collection. But those would still drop the root entry and any CDATA inside it, so I'm removing the guard and updating the comment.

I still need to check that XMLReading copes with an element that has no child elements and gets stored as a leaf value. Tests should cover a self-closing root, a root with only text, and a root with only CDATA. In each case the root must be the first entry, and no exception should be thrown.